The picker controls still pass tree nodes around as mutable lists. Now that the project tree's node collection is exposed read-only, the recursive helpers that collect checked concrete elements and checked model elements can no longer accept it. They should work against the read-only view so the reference picker keeps compiling and behaving as before.

Right now GetCheckedConcreteElements and GetCheckedModelElements in the reference picker take an IList<FastTreeNode>. They only iterate the nodes and recurse into children to gather checked items, so they never need to add, remove or index-assign. The tree's node collection is moving to IReadOnlyList<FastTreeNode>, and the picker control's Nodes property now returns that type. A read-only list does not convert to IList, so these parameter types break the build.

One option is to call ToList() at each call site, but that copies the list on every recursion level for no benefit. Changing the parameter to IReadOnlyList matches what the methods actually do and lines up with the same helpers in the sibling pickers, which get the same change. The method bodies stay as they are. Child node collections passed on recursion probably have the same read-only type, but I still need to check that. A test should confirm that checked children under unchecked parents are still collected and that the results are the same as before.